The black-oil engine wrapper still uses its own names for the fluid settings: dead-oil viscosity correlation, emulsion viscosity method, gas-oil ratio type and gas-water ratio type. The shared standard domain model names these differently, so fluids defined in that model cannot be handed to the wrapper without a mapping step. The wrapper should take the domain model's values directly and produce the same engine input as it does today. Callers that have no override fluid source should also be able to build an engine blob from a black-oil fluid without passing an explicit null.

At present the wrapper copies a `BlackOilFluid` into engine properties by switching on enum members like `GasOilRatioType.GasLiquidRatio`, `GasWaterRatioType.WatercutPercentage`, `DeadOilViscosityCorrelation.Default`/`User`, and `EmulsionViscosityMethod.Woelflin`/`User`. The domain model uses other names: the abbreviations `GLR`, `GOR`, `LGR`, `OGR`, `GWR`, `WGR`, plus `WaterCut`, `User2Point`, `UserTable` and `OriginalWoelflin`. So the wrapper does not line up with the fluid types the rest of the product is moving to. I want the wrapper to read those domain values as they are. The other choice is to keep a second, wrapper-only set of enums and a translation layer. That would leave two vocabularies for the same settings, and that is exactly the drift that causes the mismatch now.

Most of this is a name-for-name swap. The ratio switches keep their logic. An infinite GLR still writes LGR = 0 rather than an infinite GLR, and GOR, LGR, OGR, GWR and WGR each follow the same reciprocal rule. Water cut is written directly. The dead-oil mapping needs more care. The wrapper's "Default" and "User" both mean "keep the viscosities locally and send no DOVCORR". In the domain model those two cases are probably the two-point user input and the user table. So the setter skips `EngineCorrelationConverter.DeadOil` for `User2Point` and `UserTable`. The viscosity evaluation returns `DeadOilViscosity1`/`DeadOilViscosity2` unchanged for the same two values. The user viscosity table is only sent for `UserTable`. I still need to check that `EngineCorrelationConverter.DeadOil` takes the domain enum and never gets one of those two values.

The emulsion switch assigns engine codes to methods the domain enum does not have yet: `Default` gives 7, and there are also `Vanwingen`, `Taylor`, `Selth` (12), the `Vaz_*` variants and the `Oilfield_*` variants. These are real, separate engine methods, not other names for existing members. So the domain `EmulsionViscosityMethod` has to gain them instead of being squeezed onto its current members. `Woelflin` becomes `OriginalWoelflin`, which still gives code 1, and `User` becomes `UserTable`, which still gives code 40 and sends the emulsion table. The existing `None` member carries an `EnumMember` attribute. I should check whether the new members also need attributes for serialization.

`BlobFromBlackOil` gets a default of null for `overrideBo`. Many callers have nothing to override, and passing null is already legal through `GenerateEngineBlackOil`. The signature is the only thing that changes, so existing two-argument callers behave exactly as before.

Other code that builds `BlackOilFluid` values, or switches on the old wrapper enums, will need the same renames. I'll search the solution for the old member names once the domain enums are in use.

Tests should pin down each ratio type. The finite case sets the matching property, and the infinite case sets the reciprocal to zero. Water cut sets WCUT. For dead oil, `UserTable` sends the user table and no DOVCORR, `User2Point` sends neither, and the viscosity routine returns the stored pair for both. For emulsion, `Default` gives 7, `OriginalWoelflin` gives 1, `UserTable` gives 40 and carries the emulsion table, and `Selth` gives 12. Finally, `BlobFromBlackOil(bo)` should produce the same blob as `BlobFromBlackOil(bo, null)`.